In the generated data-model classes such as CashShopPackage, only the navigation properties are virtual. Scalar and value properties like CoinType, IsBundle, IsForSale, Name and Price are plain public auto-properties. Subclasses therefore can't override them to track changes, adapt them or intercept access. Every scalar property across the generated model should be overridable in the same way navigation properties already are.

Right now CashShopPackage declares CoinType, IsBundle, IsForSale, IsGiftable, Name, PackageSequence and Price as non-virtual auto-properties. The same pattern shows up in ItemPriceDefinition, GameMapDefinition, CharacterClass, Skill and the CashShopCoinGrant entity. Reference properties such as BattleZone, HomeMap and ComboDefinition are already virtual. So whatever layer derives from these classes, probably a persistence or proxy layer, can hook navigations but not plain values. I'm making every remaining scalar property virtual, including the nullable ones like TerrainData and BasePriceFormula. That is better than hand-picking a few properties, which would leave the model inconsistent. Since these files look generated, the generator template probably needs the same change too, or regeneration will undo it. I still need to check that.

Adding virtual doesn't change any attributes such as MemberOfAggregate, and it doesn't touch the copy methods. Existing derived classes that hide these properties with new should be reviewed. A test should confirm that each public settable property on these classes reports IsVirtual. A second test should confirm that a derived type can override a scalar like Price and have its override observed.